When an equipment line in the KPO window has no goods to price it, saving still writes the window's net price, net value and source price back onto the line. Those fields were never worked out, so the line's stored prices get overwritten. When the window could not compute the prices, the line should keep its own.

Right now the save path copies CenaNetto, WartoscNetto and CenaZrodlowa from their calc edits straight into xModel, with no check. When the line has no goods, those editors are apparently left at decimal.MinValue as a "not worked out" marker. That marker then gets written onto the model and clobbers whatever prices the stored line had. I'll guard each of the three assignments so it only writes when the editor value differs from decimal.MinValue. I prefer this to zeroing the editors, because zero is a legitimate price and could not be told apart from "unknown". It also means I don't need to touch how the editors get filled.

Masa, MasaWydana and Zanieczyszczenia are still copied unconditionally. The related window test is being reworked so the stored line carries IloscSztuk 3 and Masa 0.021, and it checks that the window shows those, with WartoscNetto at 2.10. I should probably also check where the sentinel is set on load. A test should pin down that a line without goods keeps its stored prices after OK.